Some WinForms calls in this control, such as the visual-styles check behind sort glyphs and adding or removing the keyboard message filter during mouse tracking, use the bare name `Application`. Inside the library's own namespace, that name probably no longer resolves to the WinForms type, so the code fails to compile or binds to the wrong type. These calls must reach WinForms' `Application` unambiguously so sort glyphs and tracking keep working.

Right now `SupportsSortGlyphs` returns `Application.RenderWithVisualStyles`. The tracking code calls `Application.AddMessageFilter(this)`, wrapped in the `UnmanagedCodePermission.Assert()` / `CodeAccessPermission.RevertAssert()` pair. When tracking ends, it calls `Application.RemoveMessageFilter(this)`. All three rely on a using directive to find the WinForms type. C# looks for names in the enclosing namespace, `Dalsavik.Libraries.XAF.UI.MSWindows`, before it looks at using directives. So a type of the same name in that namespace or an enclosing one probably now shadows WinForms' `Application`. The library's own `Control` class causes the same problem for `Control` elsewhere, which is why other files in this namespace are switching to the fully qualified WinForms names.

I could add a using alias at the top of the file or rename the conflicting library type. Writing `System.Windows.Forms.Application` at each of the three call sites is the smallest, most local fix. It matches what the sibling tracking control does, and it stays correct whatever else joins the namespace. The assert/revert bracket around `AddMessageFilter` and the add/remove pairing stay exactly as they are. The project should compile cleanly after this. A test should check three things: starting a track installs the message filter, ending it (accept or Escape) removes it, and `SupportsSortGlyphs` follows the WinForms visual-styles setting.